Spawning an enemy whose prefab has not yet been registered in the pool manager's prefab dictionary fails, because the first GetNewInstance call throws on a missing key. The lazy-creation fallback never runs. The first request for each enemy type should build and register the prefab, then return an instance.

Bouncini.GetNewInstance indexes PoolManager.Instance.EnemyPrefabsList with EENEMY_TYPE.BOUNCINI and passes the result straight to Instantiate. It then checks for null, adds CreateNewInstance() under that key, and instantiates again. That null check is meant to handle the first call. But indexing a missing key on what is probably a Dictionary throws KeyNotFoundException rather than returning null, so the fallback never runs. I'll check EnemyPrefabsList's type to be sure it is a Dictionary.

The smallest fix is to guard the first Instantiate with ContainsKey and yield null when the key is absent, so the existing fallback branch takes over. A full rewrite around TryGetValue would be tidier. The conditional keeps the shape the other GetNewInstance methods share, and GoldenBouncini, Red, Green, Purple, Blergh, Blirgh and Blargh all need the same edit.

The null check still catches a present entry whose cast fails. In that case Add would throw on the duplicate key, and I leave that behaviour unchanged.

A test should call GetNewInstance on an empty prefab list and get a non-null instance. A second call should reuse the registered prefab without adding it again.